The custom rounded button control in the QuaneLio library goes by the unclear name FendaBex. That name says nothing about what it is, and it does not match its sibling controls such as RoTrackbar, RoSwitch and other Ro-prefixed widgets. The control is being renamed so its name reads as a button and follows that family, but every dialog that still declares, constructs or configures its OK and Cancel buttons with the old type name will stop compiling. The colour picker dialog and the other forms need to use the button under its new name. Their look and behaviour must stay exactly as they are.

Today this colour dialog's designer code declares btnOk and btnCancel as QuaneLio.FendaBex and constructs them with new QuaneLio.FendaBex(). It sets their Style to FendaBex.Styles.RoundCaps. It also sets TextAlignHorizontal and TextAlignVertical through the nested FendaBex.AlignmentH and FendaBex.AlignmentV enums. Next to them the form already uses QuaneLio.RoTrackbar for the colour sliders and testForms.RoSwitch for chkManual, so the button is the one control whose name breaks the Ro- pattern.

The need comes from the library side: the button class is becoming QuaneLio.RoButton, and its nested Styles, AlignmentH and AlignmentV enums move with it. Any reference to FendaBex then fails to compile, so every consumer has to follow. In this file that means three places: the two field declarations near the end, the two constructor calls, and the three enum-qualified assignments for each button.

I could keep FendaBex alive as a thin subclass or alias so existing forms compile unchanged. That would leave two names for one control, and the WinForms designer would keep writing the old name back into any form it saves. A plain rename in each designer file is cleaner, and it keeps the designer output consistent with what it would generate fresh. I'll edit the designer code by hand rather than re-serialise through the designer, so member order and the other properties stay exactly as they are. Those properties include MouseOverForeColor, Size, TabIndex, Text, Transparency, UseVisualStyleBackColor, TemplateButton and the tooltip texts.

The same substitution is needed in the other forms that use the button: convertRouteToTrack, selectRoute, selectSearchResult, editBookmark, and probably more. One subtlety is convertRouteToTrack, where btnCancel.TemplateButton points at btnOk. That property's type presumably becomes RoButton too, so both buttons have to be renamed together for the assignment to still type-check. I also need to search the whole solution for leftover FendaBex text. That covers .resx files, any code-behind that casts to the type, and any designer metadata, since a single missed reference breaks the build.

The main check is that the solution builds with no remaining FendaBex references. Beyond that, a quick smoke test should open this colour dialog and confirm OK and Cancel still render with round caps, centred text and the same tooltips. Clicking OK should still apply the colour and Cancel should still revert it. If there is any UI test harness, it should assert that these buttons are of type RoButton and that their Style and alignment values are unchanged.